Synonyms that merchandisers enter in the admin have no test proving they reach search. Take a one-way synonym where "cordless" maps to "wireless". Someone searching "wireless" should find a product whose short description says "Cordless drill", and should not find unrelated products. Nothing in the search test suite checks this today, so a break anywhere along the path could ship unnoticed. That path runs from the saved synonym record, through the token filter built for the product index, to the analyzed text fields and the query. We want an end-to-end test that pins this behaviour.

The search tests cover query building and response processing. The one just above this spot checks that content search results come back with the expected title and URL. None of them touches synonyms. The synonym feature depends on several pieces working together. A SearchSynonym row has to be saved through the unit of work. The custom token filter creator registered as "BraretiaSynonymTokenFilter" has to read that row and produce a Nest ITokenFilter. The product index's analyzers then have to apply that filter to text fields like shortDescription. If any of these fails, admin synonyms quietly do nothing. That is the gap I want to close.

I'll write the test against the real filter creator rather than hand-building a synonym filter. A hand-built filter would only prove that Elasticsearch synonyms work, not that ours do. The creator probably needs a site context with a language, because synonyms may be scoped by language. So I'll mock ISiteContext to return a LanguageDto and temporarily set up the "NonHttpSiteContextService" mock to hand it back. I'll reset that mock in a finally block so other tests that share the locator aren't affected. The filter is created inside the try, and everything after that works on the resulting object.

Next I'll create the product index using the client's default index name. I'll register the filter under the name "braretiaSynonym" and auto-map ElasticsearchProduct. The comment about the index builder and its analyzers reflects my understanding that the auto-mapped analyzers pick up a filter by that name. That still needs a look: if the mapping doesn't reference it, the test will fail, and that failure is itself useful. Then I'll index two products. One has "Cordless drill" in its short description and the other has "Band saw", so an overly broad match shows up as a second hit. I'll query shortDescription for "wireless" with ElasticsearchQueryBuilder.MakeFieldQuery. The builder's collaborators are passed as null on the assumption that MakeFieldQuery doesn't need them.

The edge case that matters is direction. The synonym is saved with Bidirectional false, Word "cordless" and Synonym "wireless", and the search uses the synonym term. So the test pins down that searching the synonym finds products containing the word. It asserts that exactly one document comes back and that its name is "DRILL-100". A new using for the TokenFilters namespace is needed to reach ICustomTokenFilterCreator.